When the app exits, sync engines may still be shutting down when the single-instance mutex gets released, or the release may fail altogether. Exit should wait until every engine has fully stopped, then release the mutex, so no second copy starts while sync is still winding down.

Right now OnExit is an async void override that awaits Engine.StopAllAsync. WPF doesn't wait for an async void method. At the first real await, OnExit returns, and the dispatcher winds down. The continuation that disposes Engine and calls ReleaseMutex then either never runs or runs on another thread. A Mutex has thread affinity, so ReleaseMutex has to run on the thread that acquired it. That is probably this UI thread, since _mutex is owned by App. So the ordering the comment promises isn't actually guaranteed.

I'll make OnExit synchronous and block on StopAllAsync with GetAwaiter().GetResult(). Blocking the UI thread normally risks a deadlock. It's only acceptable here if the engine's stop path never resumes on the dispatcher. I believe it doesn't (ConfigureAwait(false) or work off the UI thread), but that is worth confirming. I'll update the comment to say why this blocks. A test should check that the mutex is still held until StopAllAsync completes, and that it is released afterwards without an exception.